The TormeVan web app cannot be started by itself. It cannot be run from a fresh empty folder or hosted in an integration test. The startup and the data context still lean on external pieces such as Discord, Elasticsearch, Azure services, Semantic Kernel and the CodeKnight helper libraries. The app should build and boot against a local SQLite store so it can be run and tested end to end.

This controller file still imports a long list of namespaces: several Syridor.CodeKnight packages, TormeVan.Configuration, TormeVan.Discord, the ElasticSearch query namespace, the Azure services, Microsoft.SemanticKernel and iTextSharp.tool.xml. As the app is cut down to a self-contained Program with SQLite-backed ApplicationDbContext and VersionHistoryDbContext, many of these namespaces probably stop existing or stop being referenced by the project. Imports of missing namespaces break the build, and unused ones just hide what the controller really depends on. So I trim the header to what it still needs: iTextSharp.text.pdf, the ASP.NET Core and EF Core namespaces, TormeVan.Data, Enums, Settings, TextExports, and the HotChocolate authorization and types.

I am only changing imports here, not the controller body. I still need to check that nothing in the body, such as PdfReader or HTML-to-PDF work, an extension method or a CodeKnight view model, used a namespace I drop. The real check is that the project compiles and that the WebApplicationFactory-based tests can start Program in a temp folder and create a user.